Pressing the brake pedal while the handbrake is engaged applies the same reduced braking as a normal press. With the handbrake on, pressing the brake should apply full braking, so the car stays firmly held. The level test should confirm this.

In BotonFreno, when the button is on, the code checks handBrakeButton.handBrakeOn. Both branches call carControl.Braking(0.3f), so the handbrake state changes nothing about the brake force. That looks like a copy-paste slip. The handbrake branch should call Braking(1), so brakeInput on CarControl reaches full strength. The plain-brake branch stays at 0.3f. I am keeping the existing branch rather than restructuring it, because the branch already exists for exactly this case and only its value is wrong.

In the level test, after the handbrake is tapped and the car stops, I press freno and wait 0.1 so the button update runs. Then I check that velocity is still 0 and that the Player's CarControl brakeInput equals 1. After that I release freno before the sequence that taps the handbrake off, shifts gear and accelerates. That way the held brake does not interfere with the reverse-gear checks.